The donation report wrappers and the V2 role-summary datasources carry a pile of using directives for namespaces they no longer touch, including several JalmeVo reporting and client namespaces. This clutters the files and hides real dependencies. Remove the unused imports so each file lists only what it needs.

This file imports Common.Lib.Exceptions, the RoleSummaries donation report wrappers, ExcelMacros, QueryModifications, Resources.Strings, SecurityRoles and JalmeVo.APIs.Reports.Development alongside the namespaces it actually relies on, such as Common.Admin.Views, Common.Lib.Validation, ClientSettings, the DonationReportsV2 RoleSummaries namespace and Application.Views. I believe the extras are leftovers from code that has moved elsewhere, and the sibling report wrappers and role-summary classes show the same pattern, so I'm clearing them all in one pass rather than file by file. I'm not touching any declarations or logic, only the using lists.

The risk is an extension method or a type that resolves only through one of these namespaces. JalmeVo.APIs.Reports.Development and the Data.Extensions namespace in a sibling file deserve the closest look. A namespace can also feed an attribute or a nameof without being obvious. A clean build of the project is the real test. No runtime behaviour should change, so the existing report tests just need to keep passing.